The material search service no longer builds against ApplicationCore. It imports constants as if they were a namespace, and it uses enum member names that ApplicationCore no longer has: the smart-barcode field kinds (unit barcode, serial/lot, tracking number, the two date-check fields) and the match kinds it reports for product barcode, manufacturer code and general search. Until this is fixed, smart barcode scanning and material search are unusable. The service should compile again and behave as before, with each template field and each search result mapped to the matching current value.

Today the service imports `SOLRETOR.SELNOTIA.ApplicationCore.Constants` as a namespace. The enums it uses, `BarkodSablonAlaniVeriTuru` and `MalzemeAramaEslesmeTuru`, now probably sit inside a static `Constants` type. A plain namespace import no longer brings them into scope, so I switch to `using static`. That keeps the short names throughout the file, and I don't have to qualify every use.

The bigger issue is the member names. The smart-barcode lookup chain checks `okuma.AlanVarMi` for a material barcode, then a unit barcode, then a serial/lot code, then a manufacturer code. If none is present it throws "Akıllı barkod şablonunda malzeme bulma alanı bulunamadı". The service refers to `BirimliBarkod`, `SeriLotKodu` and `IzlemeNumarasi`. The current names are `MalzemeBirimliBarkod`, `MalzemeSeriLot` and `MalzemeIzlemeNumarasi`. The new reader tests already use `MalzemeSeriLot` and `MalzemeBirimliBarkod`, which tells me the core vocabulary is settled. `MalzemeBarkodu` and `MalzemeUreticiKodu` on the template enum keep their names, so those branches stay as they are. The order of the chain also stays the same.

The date checks in `AkilliBarkodTarihleriniKontrolEt` look up fields by `Tarih` and `SonKullanmaTarihi`. In core these are now `OnceTarihKontrol` and `SonraTarihKontrol`, a "must be before" check and a "must be after" check. The test expecting "(Önce) Tarih kontrolü" backs that reading. The first lookup has to map to `OnceTarihKontrol` and the second to `SonraTarihKontrol`. If I swapped them, the code would still compile but the date check would invert, so I will confirm the comparison bodies still match before/after.

The match kinds returned from the sub-searches also need renaming. The material-barcode search now reports `MalzemeAramaEslesmeTuru.UrunBarkodu`, the manufacturer-code search `MalzemeUreticiKodu`, and the word search `GenelArama`. I still need to check wherever `AramaEslesmesi.Tur` is consumed, such as UI labels or branching, to make sure those places expect the same values.

One option is to add old-name aliases to the core enums so this file would compile unchanged. I don't want that. It puts two names on one value, it makes switch statements ambiguous, and it keeps the drift alive. The managers changing alongside this, `SatisIadeFisiManager` and the depot transfer manager, move to the core names directly. Examples there are `DovizKurAlani.Tur1`, `SatisIadeFisiIslem.Planlama/Kontrol` and `DepoTransferFisiIslem.Kontrol`, and this service should follow the same approach. One subtle point is that the depot transfer manager's `DepoTransfer` became `Kontrol`. That is a semantic mapping, not a spelling change, so each rename needs a deliberate check of what it means.

For tests, the reader tests already cover field parsing with the new names. What I'd want pinned for the service is the mapping. A template with only a `MalzemeBirimliBarkod` field should route to the unit-barcode search. One with only `MalzemeSeriLot` should route to the serial/lot search. `MalzemeIzlemeNumarasi` should fill the tracking number, and a template with none of the lookup fields should throw. A date test should show that an `OnceTarihKontrol` field and a `SonraTarihKontrol` field each trigger their own check. Finally, each sub-search should report the expected match kind: `UrunBarkodu`, `MalzemeUreticiKodu` or `GenelArama`.